Several test classes that need an endless run (rewards, skills, abilities, achievements) start one through the endless test class's own static helpers, EndlessTests.Start and EndlessTests.ClearLevel. That makes one test class a support library for the others and hides shared setup in an odd place. The endless start and "clear the level until its complete panel opens" steps should live with the other shared round helpers. That way every test class reaches them in the same place, the same way it already reaches the arcade start and the menu setup.

Right now EndlessTests holds two public static helpers. Start sets up the menu, records one passed normal run, opens the endless view, presses StartEndless, runs a tenth of a second and returns Round.Play.EndlessLevelMode. ClearLevel presses fire and asserts that the endless level-complete panel opens within 60 units of the Until wait. The reward tests reach across to EndlessTests for both, and so do the skill tests; the ability tests reach across for Start. That coupling is the problem: shared setup sits inside one test class instead of in Round, where Menu, Fresh, Play, Until and Open already are.

I am moving both helpers into Round as Endless and ClearLevel, keeping their bodies the same, with Menu and Play now called directly. In this file the work is mechanical. AFateCardFlipsShowsItsEffectAndRunsItOnConfirm, CardsComeEveryFiveLevelsAtLatestAndNoneTwoLevelsInARow, OnlyOneBadCardARun and CardSeriesLeaveOutCardsThatCannotApply switch to Round.Endless. The fate-card test also switches to Round.ClearLevel. Where a test ignores the returned mode, a bare Round.Endless() call is enough. I considered leaving thin forwarding methods in EndlessTests, but that would keep two ways to do one thing. Deleting them means any caller I miss fails to compile, which is what I want.

Behaviour should not change. The same presses and waits run in the same order, so the asserts on LastShowCardLevel and on the card draws should hold as before. The check is that these tests pass unchanged after the move, along with the EndlessTests, SkillTests and AbilityTests callers updated the same way.